Several parts of the game scene's panels are still not usable. In the pause panel, the music-off and sound-off images sit loose with no buttons, so players cannot switch music or sound from inside a level the way they can from the menu's settings. The gift egg offers only three gifts, although the map now runs to thirty islands, so the rewards run out early. The game scene's rate-us panel shows five stars that cannot be tapped and has no way to submit a rating. All three should work like their menu counterparts, with gifts that last across the whole map.

The pause panel gets Resume, Menu and Retry buttons, then two plain Picture calls that put the music-off and sound-off images straight under the panel. Nothing can be pressed, so SetMusicImage and SetSoundImage never run from here. The menu scene has its own inline Music and Sound buttons. I want one shared builder that creates both buttons under a parent, takes the two image setters, and returns the two transforms. Both scenes can then call it, and the off images become children of real buttons. This avoids copying the toggle lambdas into a second scene. The pause panel has no on images, so I only attach the off images under the returned transforms. The helper's toggle logic should match what the menu's buttons do now, meaning it flips the manager's state and then updates the image.

gift.gifts holds three entries. With 300 levels I want one gift per 25 levels below 300, which means twelve entries in the same "kind-value" form. The bowls I name, Bowl3 to Bowl6, fall within the Bowl2–Bowl6 range that giftObjects loads from Gifts/. The new chick names (penguin, raven, eagle) still need checking against the ChickTypes enum and their prefabs, or the gift lookup will fail.

For rate-us, each star becomes a button named "Star 1" to "Star 5" that calls rateUs.ChangeRating(i). The lit image is a child of that button, and rateUs.images keeps pointing at the lit images. The index i is the Select lambda's own parameter, so each closure captures its own value. A Rate button calls rateUs.Rate. Tests should cover these points:
- Pressing Pause, then Music and Sound, toggles the managers and shows or hides the off images.
- Pressing a star lights the expected images, and Rate works.
- Reaching a gift later in the map hands out the expected item.